The conversion code that carries an old V9 model into the new resources model is full of explicit casts that do nothing: `(float)` in front of values that are probably already the right type, and an `(int)` on the `Local_dest` comparison when matching movement OD MC rows. The same noise shows up in the SIP importer and the DataV9 wrapper classes. It makes the converters hard to read and hides the conversions that actually matter. I want these redundant casts gone so the mapping reads as plain assignments. Converted output must stay exactly the same.

The converter copies fields one by one from `ModelV9` objects into `AlroVex.SI.Resources` objects. Many of these assignments wrap the source in `(float)`. That covers the movement MC minimum and maximum green times, the stopline travel time, start loss and end gain, the pedestrian timing fields, the sequence and network cycle times, and the phase yellow, all-red and minimum times. Next to them sit fields of the same kind that are copied with no cast, such as `Optimum_cycle_time_lower`. That mix suggests the casts are leftovers rather than real narrowing conversions.

The cleanup only holds if the source properties are already `float`, or a type that converts to `float` implicitly. If any old property is `double`, dropping the cast stops the build, and the compiler will point to it, so nothing narrows silently. If a source is an integer type, the implicit conversion gives the same value the explicit cast did. So before I remove a cast, I check the declared type of each old property. I'm deliberately not changing the target types or adding helper conversions. The aim is for the code to say what it already does.

The `Local_dest` match needs the most care. The comment above it says the old value is an integer and the new one an enum, and that the comparison casts the new value to `int`. In C#, an enum compared with a non-constant `int` only compiles with a cast. So dropping the `(int)` is only valid if both sides now have matching types. That is probably true, given the other files changing with this one. I need to confirm it before removing the cast. If the types do match, the explanatory comment becomes misleading and needs rewording. Otherwise the next reader will think the code is wrong.

The same cleanup runs through other files. In the SIP importer, the `(int)` goes on the `MC_class` lookups and on the `NetworkSite_id` dictionary key. The `(IEnumerable<Leg>)` cast on `SortedLegs`, the `(object)` arguments to `ObjectReflector.CopySIDataClassToClass` and the typed `null` assignments go too. The DataV9 wrappers are a subtler case. There, `(object)a != (object)b` becomes a plain `!=`. The comments there stress that the test is reference identity. That only stays true if `Project` and `Movement_class` define no `operator==`. I'll check each of those types, because an overloaded operator would quietly change when the change-notification and relinking code runs.

There are a few edge cases. A `float` that was already `float` is untouched. An `int` that gets widened implicitly converts the same way as before. For the OD MC lookup, `FirstOrDefault` has to keep returning the same row for every old row. Otherwise turning vehicle factors and related values land on the wrong destination, or get skipped when it returns `null`. The dictionary lookup by `NetworkSite_id` has to resolve to the same key type the dictionary was built with. If it doesn't, the build fails.

A test should convert a representative V9 file that contains signalised sites, pedestrian crossings, metered roundabout sequences and phases, and network and route MCs. It should then compare every converted field with the output from before the cleanup. Signal timing values should be checked to the exact bit. For each `MC_class` and `Local_dest`, the OD MC values should arrive on the matching new row. Reassigning a parent in the DataV9 wrappers should raise property-changing exactly when the instance differs, and should not add the entity twice.